The generated controllers disagree on how the stored paging style code maps to a grid paginator style. Each one names different style values, and this one still picks "numbered" for code 0 and "progressive" for code 1. These names probably no longer match the shared paginator style type.

Every controller should read the code the same way. Code 0 should restore gradual binding, code 1 should restore numbered paging, and any other value should leave the grid alone. A user who comes back to a search screen should then get the paging they left, on every screen.

Right now both the result-list grid and `_grdCustomQueryResultGrid` read `Model.CurrentPagingStyle.Value` as an `int?`. They call `SetCurrentPagingStyle` with `PaginatorStyleType.Numbered` for 0 and `PaginatorStyleType.Progressive` for 1. A null or any other value leaves the style untouched. After that, the page number is applied only when the model has one and `ActivePaginator` is not null.

The other generated controllers use a different pair of names each: PageButtons/PositionSlider, LetterAlphabetical/SimpleAlphabetical, Paginator/ShowAll, Regular/NumericOnly. That spread suggests the shared enum has been narrowed to a single pair, gradual binding and numbered. If so, the old member names here probably won't even compile.

The other controllers are moving to GRADUAL_BIND for 0 and NUMBERED for 1. One of them compares the code against `(int)NUMBERED` and `(int)GRADUAL_BIND` directly. I'll use the same mapping here so a saved code means one thing everywhere.

I could cast the integer straight to the enum, but I'd rather keep the explicit branches. With branches, an unknown code or null still leaves the grid's current style in place instead of producing an undefined enum value. The ordering stays as it is: style first, then the page restore, because the restore depends on the paginator that the style selects.

The comment above the first branch still says numbered and progressive, so it needs a look to match the new meaning. The other grids that go through `SetCurrentPagingStyle` need the same mapping too, including ones I haven't opened yet.

A test should cover both grids. It should check that code 0 yields the gradual-bind style and code 1 yields numbered. It should check that null and an out-of-range code such as 2 leave the existing style unchanged. It should also check that a page number is applied only when an active paginator exists after the style is set.